Tests bring up the core platform in different ways. Some only flip `RalnoNiaCore.isInitialized = 1`, so textures, fonts and resources never actually start. The test gui wrapper calls its own guarded init. Host tests start full SDL3 separately. Every gui test should start the core once, the way the program does, and window tests should get video on top without racing or starting it twice.

Right now TestGui keeps its own static InitLock and calls `RalnoNiaCore.Init(default, null)` when `IsInitialized()` is false. StyleSheetTests, DebuggerTests, MemoryGuiTests and LayoutTests just set `RalnoNiaCore.isInitialized = 1`. That claims the core is up while the textures, fonts and resources it should provide are never created. HostTests calls `SDL3Platform.Init()` on its own. xUnit runs test classes in parallel, so these paths can interleave. A gui test might then see the flag set before anything real exists.

I'm putting this in one shared static helper with one lock. Core() calls `SDL3Platform.InitCore()` once, guarded by `IsInitialized()`. Video() calls Core() and then starts video and the device once, tracked by a bool. TestGui's constructor only calls Core(), and the other tests call it in place of the flag hack. LayOutRow can then run through TestGui.Frame. HostTests keep setting their options before calling Video(). A test should confirm that a gui test run alongside a host test still finds its fonts and textures.